Saving an account's budgets rewrites every budget row. Each row's division is cleared, and its budget set becomes the currently chosen set, or 1 when none is chosen. This includes budgets that belong to other sets and divisions. Saving must keep each budget's own set and division, so that editing one set does not corrupt the others.

Today, when the AccountBudgetAggregate is built for SaveAccountBudgets, it sends the account's whole AccountBudgets list. For every row it sets DivisionID to null and AccountBudgetSetID to budgetSetId ?? 1. The existing comment says the list includes budgets in other sets and divisions, so one save moves all of them into the chosen set and strips their division. That is the data loss to fix. I could filter the list down to the chosen set instead, but the comment implies the service expects the full list for the account. Dropping rows would probably make it delete them. So I keep sending everything and carry each row's own values through.

DivisionID becomes ab.DivisionID. For the set, I use the row's own AccountBudgetSetID when it has one, then budgetSetId, then 1. Casting to long? lets the null-coalescing chain work whether or not that property is nullable. Newly added rows with no set still land in the chosen set.

A test should save an account with budgets in two sets and divisions, and assert each row's set and division round-trip unchanged. It should also check that a row without a set takes the chosen set, or 1 when none is chosen.